The gun-highlighting logic in the gun selection screen reads poorly because each of its three recommendation checks (zoom, stability, clip size) stores its value in a local called `temp`. The same vague name is used for split level-name parts elsewhere. Readers need descriptive names that say what each value holds, with behaviour left exactly as it is.

When a recommendation warning is active, the highlight code loops over gun indices below 4. For the zoom check the loop starts at current_gun_index; for stability and clip size it starts at gun_to_show_highlight. Each iteration asks WeaponsController for a gun's maximum zoom, stability or clip size and compares it with the matching recommended value on desc_model. The first index that meets the recommendation becomes gun_to_show_highlight, and the loop breaks. All three loops store that maximum in a local named `temp`, so the comparison line says nothing about which stat is being tested. I rename each local after its getter: max_zoom, max_stability and max_clip_size. The >= comparisons, the loop bounds and the break stay untouched.

I keep the change to renames. Merging the three loops into a helper would be tempting, but it would mix a behaviour-sensitive restructure with a naming cleanup, especially since the first loop has a different starting index. For consistency, the split level-name arrays in RecommendationUIController and MissionSubUIController become nameParts. No test should change. The existing highlight outcome for each warning combination should still hold.